Setting Blend If ranges from the script does not work. Whatever values I pass for the black and white maximums, the destination ranges or desaturate, the resulting layer style only reflects the source minimums. The split sliders and the underlying-layer ranges come out wrong. I want every argument to `setBlendIf` to land in the matching slot of the blend range, so that layers get exactly the range I ask for.

In `setBlendIf`, the blend range descriptor `m_Dsc3` is filled with a mix of string-ID keys (`srcBlackMin`, `srcWhiteMin`, `destWhiteMin`) and four-char keys (`Srcl`, `Srcm`, `DstB`, `Dstl`, `Dstt`). The string-keyed entries get their matching arguments. Every char-keyed entry does not: `Srcl`, `DstB` and `Dstl` all receive `srcBlackMin`, and `Srcm` and `Dstt` receive `srcWhiteMin`. So `srcBlackMax`, `srcWhiteMax`, `destBlackMin`, `destBlackMax` and `desaturate` are accepted as parameters and then ignored. This looks like a copy-paste slip. The fix is to pass the right argument to each of those keys, following the pairing the surrounding names already suggest: `Srcl` to black max, `Srcm` to white max, `DstB` and `Dstl` to the destination black pair. `Dstt` gets `desaturate`, which is the only argument left over. I'm keeping the keys and their order as they are and changing only the values.

I'm not fully sure that `Dstt` really is the slot meant for `desaturate`. That is an inference from the remaining parameter, so I want to confirm it against a recorded action. There is also no `destWhiteMax` entry, and I should check whether the function takes one. If it does, it probably needs its own key, and the `Dstt` mapping would need another look. Callers in the other files may have worked around the old behaviour, so they need a review. A test should call the function with distinct values for every argument and check that each ends up in the layer's blend range.